Several UI test classes each carry their own copy of the same sequence: find the bag slot showing a given item icon, tap it, and wait until the item popup is open. The copies have drifted apart. Some skip hidden slots and some don't. Some pause briefly before waiting and some don't. That makes the tests inconsistent and fragile, because a stale or inactive slot with the same icon can be tapped. I want every test that opens an item's popup from the bag to do it the same, more reliable way, kept in one shared place next to the other play helpers.

In this test file, the private `TapSlot(field, icon)` reads `field.Bag.Control.bag.ItemList.DraggablePanel.ShownList`, maps each row to a `BagSlot`, and takes the first one whose `ItemIcon.Sprite.spriteName` equals the icon. It then taps `SlotButton` and waits for `field.ItemPopup.Control` to be active in the hierarchy. It does not check that the slot itself is active, and it does not wait before polling. The potential tests' `OpenPopup` adds a `Play.Wait(2)`. The jewel test's `Attach` checks `each.gameObject.activeInHierarchy`. The nickname, pony and pet tests inline the same code again. Rows in a dragged panel are probably recycled, so an inactive row can still hold an old sprite name. `First` could then pick a slot that isn't really on screen, and the tap does nothing.

Rather than fixing each copy, I'll move the strictest variant onto the static `Play` helper as `TapBagItem(string icon)`, beside `OpenBag`. It will require `activeInHierarchy`, call `Wait(2)`, then `Until` the item popup is open, using the "the item popup" message the copies share. It finds the field through `NGameObject.NObject.Static.Instance.Field`, so callers no longer pass one. That matches how `OpenBag` already works. The `Play` file needs `using System.Linq` for `Select` and `First`.

Here I replace the three `TapSlot` calls (the potion box twice, the hair coupon once) and delete `TapSlot`. After that this file may no longer use Linq directly, which is worth a look, though a leftover using is harmless. The other test classes switch to the helper the same way. The existing flows are the check: the random-box popup text, the second open after the bag is filled, the coupon's beauty shop, and the scroll, stamp, jewel, vehicle and pet flows should all still reach their popups. If no matching active slot exists, `First` still throws, which fails the test clearly enough.